In the server-user data test, the assertion that reads back the stored "Data" map casts it to a fully qualified System.Collections.Generic.Dictionary<string, object>. The long inline namespace makes the line hard to read. It should use the short type name, which is consistent with the file's other imports.

The test sends a server user record through CommunicationSystem.SendServerUser and waits until saved flips. It then reads the document at eventsRelated/{EventId}/users/{Me}/data/0 and casts its "Data" entry to a dictionary before checking that "Int" equals 3L. That cast writes out the full System.Collections.Generic namespace because the file only imports System.Linq, ChatServer, Firebase.Firestore and a few others. The behaviour is fine. The line is just noisy next to the rest of the assertions.

I'll add a using for System.Collections.Generic at the top, keeping it alphabetical above System.Linq, and shorten the cast to Dictionary<string, object>. Since the namespace is now imported, any other fully qualified generic collections in the file should probably be shortened too, and that still needs a look. The import could clash if another imported namespace exposes a type named Dictionary, which I should check. Nothing about what the test asserts changes, so the existing test already covers it: the Firestore value must still come back as a long 3, and the Photon property must deserialize with Me and 3.